Every time the mothership is hit, its hit-flash code makes a brand-new tinted material for the pod or assaultBot mesh and never frees the one it replaces. Calls that only restore the original look also make a material that is never used. Over a long boss fight, orphaned materials pile up in memory. The flash should look and fade exactly as it does now, but repeated hits should no longer leave materials behind. The shared original materials must stay untouched. The other enemies with the same flash behaviour need the same fix.

In each branch of the tint routine (leftSide1, rightSide1, and the fallback for assaultBot), the code builds `new Material(originalMat)` or `new Material(originalMat2)` before it checks `val`. When `val` is not -1, it sets the color to `5-20*val` and assigns the copy through `renderer.material`. The copy that was on the renderer before is simply dropped, and Unity does not collect it. When `val` is -1, the copy is never used at all. So every call that reaches a branch leaks one material, and the flash runs many times per fight.

My plan is to move the allocation inside the `val != -1` block, so a restore call allocates nothing. At the top of each branch I will free whatever tinted copy the renderer currently holds. I read it through `sharedMaterial`, not `material`, because reading `material` would itself make another instance. I only call `Destroy` when it differs from `originalMat`/`originalMat2`, so the shared asset is never destroyed. The code already assigns a fresh material or restores the original right after, and `Destroy` is deferred to the end of the frame, so no renderer should be left drawing a destroyed object. For the pods, the same tinted instance probably also goes on the side mesh (`bodySideLeft` and its right counterpart), and the lines after the assignment still need a look to confirm. If it does, checking one back mesh is enough to free the shared copy, because both meshes get a new assignment in the same call.

The hard mothership and both versions of the dirigible and Dopler scripts have the same pattern, so they get the same treatment. A test should call the hit routine repeatedly with values between 0 and 0.25 and then with -1. It should check that the number of live Material objects stays flat, that a -1 call creates none, that `originalMat` and `originalMat2` survive, and that the tint values are unchanged.